A tutorial message issued by a mission command should appear on screen during the mission. Allied ships spawned with temporaryForMission set to False should remain in the ship stock after returning to the manager. Both need test coverage, and the tutorial-message conversion code should stay readable.

In this file, a hydrated tutorial message is turned into a MissionMessage, because the manager reads every message as a mission message. The tutorial one is marked only by sourceFilter "TutorialMessage". It copies messageText, messageAudioFile, relatesToTrigger, showButton and buttonText, and sets controlHint to an empty string. All of that sits in one very long initializer line. Here I only wrap that line, keeping the same fields and values. Behaviour, including the audio branch that follows, stays the same. I am not pulling the mapping into a helper, because there is only one call site.

The real coverage goes in the tests. A new test checks that "Hold the line at Needle." shows after the trigger and delay. It also checks that three raider ships remain in ShipStock after the victory flow. The existing timer test should count only "msgLate" messages, probably so that other message events do not inflate its count.